The scene dump used by the game tests prints each UI image as its sprite name followed by its size. Sprite names vary, especially for avatars fetched from the online service, so assertions on images become brittle. Image lines should report only the pixel size.

Right now, for every Image component that has a sprite, the dump appends the transform path, the word "image", then `i.sprite.name`, then the sprite rect width by height. Text and Toggle entries contain only stable information. The image entry, though, carries a name that depends on how the sprite was created. A sprite built at runtime from downloaded avatar bytes probably has an empty or arbitrary name. That leaves a double space or an unpredictable token in the line. Tests such as the online ones want to assert "Avatar: image 64x64" without caring where the sprite came from.

The simplest fix is to drop the name and keep the size. I could normalise or substitute names instead, but that only adds guesswork, and the size is what the tests actually check. Null sprites are still skipped as before. Existing assertions that include sprite names need a look and an update. A test should pin the exact "image WxH" format for both a runtime avatar and a static UI image.